Refactorings that need the closing keyword of a colon-syntax block (endwhile, endswitch and the like) have to call the `IsColonBlock` helpers as plain static methods. They should be callable as extension methods on the statement, in the same way as the other refactoring helpers that are being converted.

Today the two `IsColonBlock` overloads are ordinary internal static methods. One takes a `Statement` plus the expected closing token, and the other takes a `SwitchStmt`. Both report the closing token's span through an out parameter. The switch overload checks `body.ClosingToken` against `T_ENDSWITCH`. The parser now fills in `ClosingToken` and `ClosingTokenSpan` on the switch, and it ends colon blocks where the closing keyword starts, so these helpers are becoming useful to more callers. Nearby helpers such as `IsSingleExpression`, `IsAssignment` and `HeaderSpan` are extensions, and I want `IsColonBlock` to read the same way at the call site.

The change only adds `this` to the first parameter of each overload. That requires the containing class to be a static, non-nested class, and I should confirm that it is. Existing calls in the static form still compile, so there is no need to touch callers. Overload resolution between a `Statement` receiver and a `SwitchStmt` receiver stays unambiguous because the two overloads take different arguments. No behaviour changes. Tests should only confirm that the results are the same when the helpers are called as extensions.